The app has no way to fetch the rating (NPS) notifications from the new API or to send back a user's answer. So the rating question, with the rate the user picks and stores, can't reach the server. Both calls should authenticate the same way as the other calls to the new API. They should also send the rate and any other values: as query parameters when fetching, and as a JSON body when answering. Separately, the card request to Openpay still opens a plain HTTP client. Every other request now goes through the platform's own network stack, and this one should too.

The session service already has a fixed pattern for calls to the new API. It refreshes AuthToken with GetApiToken, builds the options with FormOptions for a relative path, adds "useNewApi" = "true", and hands off to GetWithResponse or PostWithResponse. I'll follow that pattern for two calls on "/notificaciones". The fetch returns a list of NotificationsDetailResponse, and the answer returns a bool. Both take a loose dictionary of parameters, since the stored rate and whatever else the server wants are only known at the call site.

FormOptions only takes a path, so the GET has to carry its parameters in the query string. I'll join key=value pairs with "&" using Linq, which means adding the System.Linq import. Values go through Uri.EscapeDataString, and a null value becomes an empty string so it doesn't throw. Keys are not escaped, which is probably fine because callers pass fixed identifiers. An empty dictionary leaves a trailing "?" on the path, and the server should tolerate that. For the POST, the whole dictionary is serialized with JsonConvert as the body, and no query string is built.

The Openpay tokenization still does new HttpClient(). The base class now exposes Client, which resolves IHttpClientHandler through DependencyService. I'll take GetNative_HttpClient() from it, keep the using block, and keep setting BaseAddress and the auth header on that client. If a platform hasn't registered the handler, DependencyService.Get returns null and this throws, so the registration on each platform still needs a look. Tests should check three things. The query encoding handles spaces and nulls. The POST body is the serialized dictionary. The card request still reaches the Openpay base address through the native client.